Booking a one-day vacation or absence, where the start and end dates are the same, skips the overlap check entirely. The same day can then be booked twice, or an absence can land on an approved vacation day. Single-day requests should be refused when they collide, exactly as multi-day ones are.

In AddVacations, both alreadyExistsAbsences and the vacation overlap check walk the days with `date < endDate`. When startDate equals endDate the loop body never runs, so no query is made and false comes back. That reads as "no conflict", and the save goes ahead. The existing comment even says so. For multi-day ranges the last day is also never used as a loop start, though each query is given endDate as its upper bound, so it is probably still covered there. The single-day case is what breaks. The fix is to make the loop inclusive with `<=`, so at least one iteration always runs, and to update both comments. I'm not special-casing equal dates, because that would leave two different rules for the same walk. One side effect: the extra last iteration queries a one-day window on endDate, which the earlier iterations likely already covered.

AddAbsences has the same exclusive loop in its alreadyExistsVacations, so it needs the same change. The catch block's behaviour stays as it is, logging and returning false. Tests should post a one-day vacation on an already booked day and expect the count to stay at one. They should also post a one-day absence on an approved vacation day and expect no absence to be saved.